The account-state value that means "logged in" now has a single name across the project. This form still compares the futures and HK stock login states against the old name, so it probably no longer builds. Strategies and orders should still load only once both accounts are logged in.

Two guards in this form decide whether to load anything. The one before loading strategies and the one before loading orders (委托) each return early unless both `AccountManager.Futures.LoginState` and `AccountManager.StockHK.LoginState` equal `AccountState.Logined`. Elsewhere the same check was written against `LoginSucc`, and those places now compare with `AccountState.Login`. These two guards are left pointing at a name that probably no longer exists in the enum. I'll switch both to `AccountState.Login` and keep the `||` logic exactly as it is. Either account being out still means no load, and the grid stays as it was.

Another form tests `IsLoggedIn` instead, and using it here is tempting. I'm not sure it checks the same thing as `LoginState == Login`, though, so I'd rather keep the direct comparison until I've looked. I'll also search the project for any remaining `Logined` or `LoginSucc` references. A test should cover three cases: both accounts logged in loads strategies and orders, and either account alone not logged in leaves both grids untouched.